At the point-game table, a seated player has no tested way to top up their table chips or to stand up without leaving the room. The flow we want: after folding, the player can open the take-coin page and top up to its offer, which is the room's maximum, and the seat then shows 40,000. From the back page, the player can also stand up. Their name then leaves the seat and the page closes. The tests must also follow the table's chip readout to where it now appears. Both flows are part of normal play and need to stay covered.

The point-game tests seat an account and then watch the table's chip readout. Today they look for it as a `Text` component, at `m_PlayerChipsItems/0/m_UIChipsText` in the round test and at `/m_UIChipsText` in `SitAtTable`. The seated player's chips are now drawn on the player info item instead, at `m_PlayerInfoItems/0/m_ChipText` as a `TextMesh`. The old paths would make both waits time out. The expected values stay the same: 40000 minus the 200 and the round's bet plus its win, and 40000 minus the room's stake of 100 after sitting. Only the node path and component name change.

The larger gap is in the second point-game test. It sits at "point2" and goes straight back to the room, so topping up and standing are never exercised. I want that test to cover both flows before it leaves.

Topping up is only allowed when the player is out of the hand. The add-chips button reads "[not interactable]" while the player is in play. I can't predict when the fold control will show up, since deals keep coming. So I'll loop with `PlayerLoop.RunUntil`, clicking `mTurnOperTapArray/FoldButton` whenever it is listed as `Clickable`. Each pass advances a second, and the loop stops once the add-chips button is no longer marked not interactable. I give this a 40 second budget because it may span more than one deal.

After that, the test clicks the add-chips button and waits for the take-coin page's buy button. It runs one more frame before clicking, the same way `SitAtTable` already does, because the page probably needs that frame to settle. Then it checks the seat's own chip text, `Seat 0/mUIGame4PlayerPokerGame/mChipsText`, reads "40,000". That is the room's most, which the page offers. Checking the seat view rather than the player info item also confirms the seat refreshes after a top-up.

Standing up goes through the back button. The test waits for `mStandOprButton` on the point-game page and clicks it. It then polls until the screen no longer contains the quoted account name "point2" and no longer lists the stand button at all. Together these show the seat was vacated and the page closed. The existing back-to-room sequence then has to work from the standing state, which is worth keeping as the final step.

Beyond the tests, the client probably needs to enable add-chips only while folded, have the take-coin page offer the room's maximum, and offer stand on the back page. I still need to look at how each of those is wired.